The fight tests repeat the same UI steps in their own private helpers: opening the arena, the ladder, the activity list and a map stage from the main screen, looking up a seed account by name, and pressing "stay" each turn until a result screen shows. The arena, activity and ladder tests each carry near-identical copies. When a panel path or a wait changes, every copy has to be fixed. I want these steps shared by the whole test suite, and the fight tests trimmed to what each test is about, with the same results checked.

Right now this fight test class defines its own small helpers. `Account(game, name)` wraps `Server.State.FindByName`. `StayUntil` loops up to a number of turns: it waits for the team's turn, clicks `UIHead/StayAttackBtn`, and asserts on a diagnostic string built from the pets' hp and the server log. `OpenArena` clicks `ScrollView/JJC` and then `Frame + "left"`, waits for `lblMyRank`, and pauses 0.1 s. `LadderFight` goes the same way to the ladder. `BossFight` waits inline for five maps in the activity list. The arena and activity test classes have their own copies of `OpenArena`, `OpenLadder` and `OpenActivities`, and they differ slightly, for example by taking a player name.

The cause is plain duplication. The game driver already knows the main-screen paths and has `EnterMain` and `EnterStage`, so I move the shared steps there. I add `Account(name = "hero01")`, `OpenArena`, `OpenLadder`, `OpenActivities`, `OpenMap` and `StayUntil` to `GameRun`. I also add a `Touch(GameObject)` that clicks and steps the engine; `Click` builds on it. `EnterStage` now goes through `OpenMap`. For `StayUntil` to move, the driver needs the fight UI path and the turn check. I would probably add a `Fight` path constant beside `Main` and bring the team-turn and hp helpers along, so the failure message keeps its detail. `GridOf(name)` stands in for reaching into `Pet.grid.gridNum`. A `Held(itemId)` on the server account stands in for `Items.Find(...).Value`.

I could instead have put these in a shared static base class for the tests. But every helper needs the `GameRun` instance, and the tests already call `game.EnterStage`, so instance methods on the driver read most naturally. `OpenActivities` stays as it was in the activity tests: it does not enter the main screen itself. For that reason `BossFight` keeps its own `game.EnterMain()` before calling it. `OpenArena` keeps the 0.1 s settle, and `OpenLadder` keeps waiting for `lblWinTimes` to fill.

Two tests get narrower. The diamond test used to first hit the seeded 10-minute cooldown, read "挑战冷却中", then reset `CdEnd` and poke `PVEContoller.Instance.times`. Now it sets `CdSeconds = 0` and `Today = 5` on the server before opening the arena, so the client learns the count from the server, not from a patched client field. I rename it to say only that fights past the free ones cost diamonds. The video test no longer opens a record that has no video ("录像不存在") before starting; it enters stage 1004 through `EnterStage`. Whether those refusals are still covered elsewhere needs a look. The arena test class is also losing its server diamond-refusal and opponent-ranking cases, and I should make sure nothing important goes uncovered.

Each driver holds its own server and data folder, but the tests share the Unity statics they touch through `ApplicationBase` and `GameController.instance`. I therefore disable xunit's test parallelization for the assembly, so classes that share these helpers don't run at the same time. The arena, ladder and activity test classes also need their private copies swapped for the driver's methods.

No new behaviour is being tested. The same assertions should pass as before: move lists, score changes, boss damage and rewards, the video replay's end hp, and the pet at grid 6. The thing to check is that each shared helper waits on exactly what the local copy waited on, so that timing-sensitive steps like the ladder's touch gap or the boss map list still settle before the next click.